The wrapper classes EventsConfData, GamesConfData, AttrisConfData and LevelConfData in the XiuXian config code carry a [Serializable] attribute, so they look like serialized data. They are not meant to be. Only the underlying data records should be marked serializable, so the intent of the config layer stays clear.

Each of these partial classes (EventsConfData, GamesConfData, AttrisConfData, LevelConfData) is marked [Serializable], and each sits right after a record type whose private fields, like description or discriptions, are wrapped by read-only properties. My reading is that the records are what actually get deserialized. The *ConfData classes are probably containers or lookup holders built at runtime, so the attribute on them only says they are persisted. With a Unity-style serializer it could also make the engine try to walk their fields. I'm removing the attribute from these four classes only and leaving the record types alone.

This file looks like generated config code, so the generator template probably emits the attribute too. I'll fix it there as well, otherwise the next regeneration brings it back. I still need to check that nothing serializes a *ConfData instance directly, for example by saving it as an asset or passing it to a binary formatter. A test should load each config and confirm that the records still deserialize and that lookups return the same data.